The report service in the training camp play area has local names that hide what they hold. In GetScene, the session record is called `info`, the camp package detail is called `packages`, and the matched package step is called `b`. The play report method stores its query result in a temporary `info` and returns it on the next line. The same cleanup is happening across the neighbouring play services. The goal is for this file to read clearly and consistently with them, with no change in behaviour: the same results, nulls and error reporting as today.

Right now GetScene loads the play session by Id into `info`. If it is missing, the error goes through CheckErrors. Otherwise it fetches the camp package detail through CacheMangerEx.GetCampPackageDetail into `packages` and looks up the scene by Path. For each step it matches the package behaviour by Path into `b` and copies Name and Description when a match exists. The report method builds a PlayReportDto projection over the CampInfo navigation, assigns it to `info`, and then returns it.

None of this is broken. The trouble is the names. `info` holds a play record in one method and a report DTO in the other. `packages` is a single package detail, not a collection. `b` sits right next to the loop variable `behavior`, so it is easy to mix up the run step with the package step. The neighbouring services are moving to names like `play`, `playUser` and `unfinishedPlayUser`, and this file should match them. I'll rename to `play`, `packageDetail` and `packageBehavior`. I considered adding a helper for the behaviour lookup, but that would change structure for no gain. Renaming is the smallest step that makes the code clear.

For the report method, a temporary that is only returned adds nothing, so I'll return the FirstOrDefaultAsync result directly. The query, the projection and the null result for an unknown Id all stay the same. The null-conditional on `packageDetail?.Scenes` stays, and so does the plain access to `packageDetail.Behaviors?`, which runs only after a scene has been found. The early `return null` when no scene matches is untouched. I need to be careful that no new name clashes with an existing local or lambda parameter in the scope, especially `play`. The lambda parameter is `a`, so that looks fine.

Tests should pin down that behaviour is unchanged. An unknown session goes through CheckErrors and returns null if that does not throw. An unknown scene path returns null. A step with no package match comes back without a name or description. An unknown Id in the report method returns null.